GameCtrl (and TouchCtrl alongside it) is cluttered with single-use temporaries: values copied into a local only to be passed on once, such as the integer form of the total time, the round score, and saved totals written straight back to PlayerPrefs. These add noise and make the scoring and save flow harder to read. Clean these spots up so each value goes straight to where it is used. Scores, saved totals, leaderboard submissions and displayed text must behave exactly as they do today.

Right now GameCtrl often computes a value, parks it in a local, and uses that local exactly once. At game end, savTotalTime is multiplied by 60, cast into itt, and itt.ToString() goes to lbScr.AddScore. At round end, tempRoundScore holds (puzleScr.timeLimit - curRoundTime) * 60 before being cast and added to curRoundScore. tempTotalScore and tempTotalTime are plain copies of savTotalScore and savTotalTime taken just before the PlayerPrefs.SetInt and SetFloat calls. tempScr holds PlayerPrefs.GetInt("TotalScore") only so it can be turned into lbTexts[0].

None of these locals is used again, so I am inlining each expression. The one place I have to be careful is the cast. (int) must wrap the whole parenthesised product, not just timeLimit, so the float multiply still happens first and truncation still happens after it. The same goes for ((int)savTotalTime).ToString(), which must convert the scaled float. The copies into tempTotalScore and tempTotalTime are value copies of an int and a float, so passing the originals to PlayerPrefs changes nothing. I am not adding helper methods, because each expression shows up only once and a helper would just move the noise somewhere else.

TouchCtrl gets the same treatment. The ButtonCtrl temporary, the sector-name string, and tempFinPos all go. Calling GetComponent<ButtonCtrl>() inline behaves just as the temporary did: if the component is missing, the code still fails. To test this, I would check that a round's score, the saved TotalScore and TotalTime, the leaderboard submission string, and the "Your score" line all come out the same as before for a fixed timeLimit and curRoundTime.